In the Countries editor, the country whose ID sorts lowest never has its abbreviation filled in. The lookup by ID treats a match at the first position as "not found." Every existing country, including the lowest-ID one, should get its abbreviation. A truly absent ID should still be skipped.

The code builds a DataView over Main_Form.Table_Nationalites_2013 sorted by "ID" and calls Find with the selected ID. Find returns the zero-based position in the sorted view, or -1 when no row matches. The guard currently checks `foundRows > 0`, so a hit at position 0 is thrown away. That position belongs to the country with the lowest ID, so its Name_Abrev never reaches Nrow("Abrev"). The fix is to test `>= 0`, which lets -1 remain the only miss. I also want the comment to state both return values so the bound isn't misread again. After a hit, the code still reads the row's Index column and uses it to index Table_Nationalites_2013. That part stays the same.

A test should use a small database, such as the two-country game folder (France ID 1, Italy ID 2), and check that the first country's abbreviation is filled. It should also check that an ID with no country leaves Abrev alone. It's probably worth searching for other Find results in this form that are compared with `> 0`.